Several names in the Find and Replace add-in's ribbon and startup code are misleading, which makes it hard to maintain. The Excel application variable in the startup handler is named as if it were an HTML host. The large split button on the ribbon has a name tied to a year instead of describing the control. The flag that turns on edit-mode tracking is misspelled. I want these three renamed to say what they are. Nothing visible should change: the ribbon, its control Id, the enable/disable behaviour and the edit-mode hook should work exactly as they do now.

The startup handler, onModule_AddinStartupComplete, casts module.HostApplication to xl._Application and stores the result in a local called htmlApp. It then checks that local for null and reads UserControl to decide whether to show the version warning. Nothing about the value is HTML-related. It is the Excel application object, so I will rename the local to excelApp. It is used only inside that method, so the rename touches only the declaration and the one condition.

The ribbon field ribbonButtonR2017 is an ADXRibbonSplitButton. When the ribbon is created, the code builds it, adds it to the box, gives it ribbonMenu as its child, sets its caption, tips, glyph and Id, and wires its OnClick to onRibbonButton_Click. The enable/disable routine also toggles its Enabled property next to ribbonButton2, ribbonButton3 and the Find buttons. The "R2017" suffix says nothing about the control's role, and the field's type is the only hint that it is a split button. I will call it ribbonSplitButton.

The third name is the bool field isOfficce2013, which has a doubled "c". Startup sets it to true, and OnHookMessage tests it to decide whether to run the edit-mode tracking that watches focus moving away from the EXCEL7 window. Correcting it to isOffice2013 only fixes the spelling. I considered a more descriptive name based on what the flag gates, since the comment next to it speaks of versions above 14 rather than 2013 specifically. But changing its meaning or the condition that sets it is beyond a cleanup, so I will only fix the spelling.

This is a rename only. The split button's Id string "TabIxnenexTools_GroupSearch_ButtonFindAndReplace" stays the same, so any ribbon customisation or callback keyed on that Id is unaffected. Caption, size, glyph, Ribbons and the OnClick handler all stay the same. The null check before setting Enabled stays, so calling the enable routine before the ribbon exists still does nothing for that control. The version warning condition and the point at which the flag is set do not change either.

All three renamed members are private fields or a method local, so the compiler should catch every reference within the class. I still need to check whether the class is declared partial, or whether anything reaches these fields by reflection or by name, for example in designer or serialization code. A string-based lookup would not fail at compile time. I will search the project for the old spellings before I finish.

For verification, the project must build with no remaining references to the old names. At runtime, a test or manual check should confirm three things. First, the large Find and Replace split button still appears with its dropdown menu and still fires the same click handler. Second, the enable/disable routine still greys the split button out and restores it along with the other buttons. Third, when Excel is under user control, the startup version warning still appears under the same conditions, and once the flag is set the edit-mode hook still records cell-edit transitions.